The project role list data contract, DRABETROCompetencies_ProjectRoleListDC, is typed against the wrong element class. Its addToList method and its serialized parmList member expect DRABETROCompetencies_ProjectRoleDC, but the role entries that belong in this list are SDSCompetencies_ProjectRoleDC objects. Callers holding SDS role contracts cannot add them, and services that read or write parmList see the wrong element type. The list should accept, hold and serialize SDSCompetencies_ProjectRoleDC entries everywhere, including through chain-of-command wrappers and pre handlers, so the contract matches the data that actually flows through it.

Today the list class routes an entry through several layers. The public virtual addToList takes a DRABETROCompetencies_ProjectRoleDC and either calls the body directly when no wrappers are registered, or hands off to the chain-of-command helper. That helper's static addToList, the addToListDelegate type, and the local copy it makes before invoking each wrapper all carry the same DRABETRO element type. The body, DRABETROCompetencies_ProjectRoleListDC__addToList, lets a pre handler swap the argument and then casts whatever comes back from getArg("_projectRoleDC") to the DRABETRO type before appending it to the X++ list. Finally, __k_parmList exposes the list to serialization as a .NET List of DRABETRO role contracts, converting in both directions with XppCollectionToDotNetCollection and DotNetCollectionToXppCollection using Types.Class.

The problem is that the element type is wrong in every one of those places. Code that builds SDS project role contracts cannot pass them to addToList without a type error. Even if an SDS object reached the body some other way, for instance through a pre handler, the cast after the handler would probably fail. On the service side, the DataMember named parmList advertises DRABETRO entries, so serializers would shape and read payloads using the wrong contract.

I could paper over this by loosening the parameter to a plain object or adding a second overload for the SDS type, but that would leave two element types in one list, and the generic serialization property still has to pick a single T. The cleaner fix is to make the element type SDSCompetencies_ProjectRoleDC consistently. That means the delegate signature, the helper's static addToList and its local copy, the public addToList, the body's parameter, the cast after the pre handler, and the generic argument in both the getter and setter of __k_parmList. If I miss any one of them, the chain breaks. A stale delegate signature would stop wrappers from binding, and a stale cast or generic argument would turn into a runtime failure.

Edge cases matter here. Any wrapper already registered in addToListList was written against the old delegate signature and will need the new parameter type. Any pre handler that substitutes a different object must now hand back an SDS role contract, or the cast will fail. The call-stack bookkeeping in the helper doesn't touch the element type, and the Types.Class argument to the collection conversion still fits because the entries remain class instances.

Other list contracts in the project have the opposite mismatch. The course location list, the completed questionnaire list and the complate questionnaire list move from SDS element types to DRABETRO ones, and they need the same parts aligned in each: the CoC delegate and helper, the public method, the wrapped implementation with its pre-handler cast, and the serialized list property. I should also check the callers that build these lists and any extension classes wrapping addToList, since they probably reference the old element type and will need updating too.

A test should add an SDSCompetencies_ProjectRoleDC through addToList both with no wrappers and with a registered wrapper that calls next. It should confirm the entry lands at the end of parmList, and that a pre handler which swaps in another SDS entry has its value appended. It should also round-trip __k_parmList, reading the .NET list and setting it back, and check that the items come out typed as SDSCompetencies_ProjectRoleDC in the original order.